Several options that users set in the mapping editor have no effect once a mapping is loaded. The direction pad's wheel or traditional mode and its run/walk choice, the D-pad aim reset, static aim reset, single-point fire aim, mouse correction, and the character centre-point offsets are all guessed from other state instead of being read from what the editor saved. Slide-attack and pinch-zoom blocks are not picked up from the mapping either. Roulette selection (转轮选择) does nothing at all. Loading a mapping should apply exactly what the user chose, and holding a roulette's call key should work.

Right now the direction-pad queries all work from `DCNDataModel.RunType`. `IsDirectionTraditionalMode` is true when it is `NONE`. `DicRockModeRunWalkSelected` returns 1 for `NONE` and 0 otherwise. `DicRockModeRunWalkMode` maps `RUN` and `WALK` to "DEFRUN" and "DEFWALK". The aim queries are inferred in the same way. `IsOpenDpadAimReset` depends on `TargetDataModel.IsDynamicMode`. `IsNeedAimStaticReset` checks `_mouseAimMode == 99`. Single-point fire aim is assumed whenever the aim is open and `_firePoint` is non-empty. None of these is what the user chose. They are proxies, and they drift from the editor whenever two settings don't line up. The editor already writes these choices as keys in the mapping object. So the fix is to read those keys where the mapping is loaded, next to the existing `GlobalSmartCastAdjDataModel` parse.

I'll add two small readers, `FlagInt` and `FlagBool`. Each goes through `getValueFromObject` with a default and parses with `StringHelper.ParseInt` or `StringHelper.ParseBool`, so a missing or garbled value falls back instead of throwing. The key names have to match the editor's spelling exactly, including "DIRECTION_ROCK_MODE_WLAK_RUN_SELECTED" and its "MODE" sibling. I won't correct the spelling, or saved mappings stop matching.

The defaults matter most. A missing `DIRECTION_MODE` key means traditional (true), because the editor saves that flag as "not the wheel mode". Run/walk selected defaults to 0, and the mode string defaults to empty. D-pad aim reset, static reset and single-point fire aim default to false. `IsOpenDpadAimReset` and `IsOpenSinglePonitFireAim` still also require the aim to be open. Mouse correction and the two centre offsets use their current values as defaults, so an old mapping without them behaves as before.

Slide attack, pinch zoom and the roulettes are saved as JSON that is compressed and Base64-encoded. I'll add an `Unpack` helper built on `HotKeyDataCompressTools.SafeFromBase64String` and `DecompressString`. It returns null when the key is absent or the Base64 can't be read, and each controller's `Init` has to tolerate that null. For roulettes, a new `GameRouletteSelectionReceiver` is built alongside the other receivers and initialised from the "ROULETTE_SELECTION" block. A null or unparsable block gives it an empty list. While a call key is held it keeps a finger down at the wheel's centre, and on release it lifts the finger after the roulette's back delay.

In key routing, the receiver goes first in both the press and release chains. A roulette's call key therefore wins over the direction pad and slide controllers, which are still tried in their existing order when the receiver declines. `Press` swallows a roulette key even while another roulette is active, so it can't leak through to a tap. `Release` only claims the active roulette's key. Mouse movement still has to reach the receiver's `Move` from the aim/mouse path. That wiring lives elsewhere and needs a look. So do the `VIRTUAL_CODE_ROULETTE_SELECTION` constant and `RouletteSelectionDataModel`, which the receiver depends on.

Tests should load a mapping with none of these keys and check every query returns its default. A mapping with explicit values should be reflected exactly, including `DicRockModeRunWalkMode` returning the saved string. For roulettes, pressing the call key should send a down at the converted centre of `ViewRect`. Releasing should send a release after `BackDelay`. A second roulette key pressed meanwhile should be consumed without a new touch. Corrupt Base64 should leave no roulettes rather than fail the load.